In the forge buff preview strip, every rebuild of the level items (qiang hua, zhui jia, gem stone, element gem stone and excellent suit) adds each new item's deselect handler to the shared top-cancel callback and never drops the old ones. The callback therefore keeps growing and keeps calling handlers on items from earlier rebuilds that are no longer in the strip. After a rebuild, the callback should reach only the items currently shown. This keeps stale UI objects from being touched and stops the callback from growing the longer a player uses the panel.

Each of the five strip-building routines starts the same way. It clamps RightNum to the config list count and clears m_AllBuffVoUI. Then, for each index from leftNumber to RightNum, it creates a BuffLevelUI and does mTopCancelSelected += previewUI.CancelSelected. The comment on that line already says nothing in the class unsubscribes. So although the list of items is reset on every rebuild, the multicast delegate is not. It collects CancelSelected from every item ever built, and invoking it fires handlers on stale BuffLevelUI instances whose widgets may have been reused or destroyed.

Since the delegate should mirror m_AllBuffVoUI, the simplest fix is to clear it in the same place: set mTopCancelSelected = null right after m_AllBuffVoUI.Clear() in all five routines. The other option is to walk the old items and -= each handler. That needs the old item references, which are gone once the list is cleared, and it would be easy to miss one. Nulling is correct as long as only the strip items subscribe to this delegate. I still need to check whether anything else in the class subscribes to mTopCancelSelected. If something does, nulling would drop that subscriber, and I would need to keep it separately or switch to targeted removal. The comment on the subscription line should also be updated to describe the new behaviour.

Edge cases: if the clamped range ends up empty, the delegate becomes null, so whoever invokes it must null-check. It probably already does, because the field starts out null, but I should confirm. A test should build the strip twice, for example by switching forge type, then invoke the top-cancel path. It should check that only the current items' CancelSelected runs, and that the invocation list length equals RightNum - leftNumber + 1 for the last build.